In the ship "help for friend" window, picking an item to help with and pressing Help does not send the right item. The item cells never learn which boat item or grid they stand for, and clicking them does nothing useful. Picking the second friend and the second item should produce a help request that names that item's grid and id and that friend.

In UpdateItems, the window fetches the boat items from ShipModel.GetFriendHelpBoatItems and makes enough cells with CheckCreateItems. It then only calls Show(true) or hides each ShipHelpItemCell. The existing comment says this outright: unlike the friend cells, item cells get no data and no click callback. So each cell's _itemId and _grid stay zero unless something else sets them, and its onClick is probably never assigned. That is why a pick cannot reach the request.

I'll give ShipHelpItemCell an UpdateView method that takes the BoatItem and an Action<GameObject, int, int>. It stores onClick, boatitemid and grid. UpdateItems calls it for every shown cell, with OnClickItemCell as the callback, before Show(true). This matches how the friend cells are already filled in. I'll also fix the comment so it no longer says no data is passed.

Hidden cells keep whatever data they had. That is harmless as long as hidden cells cannot be clicked. I still need to check that OnClickItemCell stores the grid and id the way the Help button expects. A test should open the window with two friends and two items, pick the second of each, press Help, and check that the paramint of MsgFuncChatRequest is grid, item id, friend id, and that receiveid is the friend.